The hook class for ChestUI declares orig_cctor/hook_cctor delegate pairs for the static constructors of both ChestUI and its nested ButtonID. Neither class has a matching event, so a mod cannot detour either static constructor, even though both delegate types are already public. Comments next to the delegates say outright that nothing uses them. Other classes are getting the same fix. I want both classes to expose a cctor event that subscribes to and unsubscribes from the static constructor the same way the other hook events do. The comments that say no event exists should then be removed.

Right now, both the outer ChestUI hook class and its nested ButtonID class declare orig_cctor and hook_cctor, and both mark the pair EditorBrowsable Never. Nothing consumes either pair. Each one has a summary comment saying no event attaches it. Other targets in the same class are handled differently. The ButtonID instance constructor, for example, has a static event ctor whose add and remove call HookEndpointManager.Add and Remove. Each looks up the target with typeof(ChestUI.ButtonID).GetConstructor, passing NonPublic, Public and Instance flags and an empty type array. The static constructor is missing only that event.

The fix is to follow the existing ctor event pattern closely, with two changes: use the Static binding flag in place of Instance, and key the Add and Remove calls on hook_cctor. Type.GetConstructor with the Static flag and an empty parameter list should resolve the type initializer. That matches how other hook classes are getting their cctor events, for example On_Mount, LanguageManager and ParticleOrchestrator. I'll name the event cctor to match those. I considered a helper or a shared cached ConstructorInfo, but I won't add one. Every other event in these files does the reflection lookup inline in both accessors. A shortcut here would make these two events inconsistent with the rest.

Scoping needs attention. The nested ButtonID hook_cctor has the same name as the outer one. Inside ButtonID, the unqualified name resolves to the nested delegate, and that is the right one. The outer event sits after the UpdateHover delegates and must use the outer pair with typeof(ChestUI). I'll remove both "no event" summaries, since they would become false. One edge case: if a type has no explicit static constructor, GetConstructor can return null. Whether that applies to ChestUI or ButtonID still needs a look. If it does, subscribing would pass null to HookEndpointManager, and the same is true for every other cctor event being added.

A test should subscribe a handler to each cctor event and check that the lookup returns a non-null ConstructorInfo for both types. It should confirm the handler receives an orig it can call. It should also check that removing the handler with the same delegate unregisters it cleanly.